The game's scripts reach shared managers in inconsistent ways. Some go through Singleton<T>.Instance or PersistentSingleton<T>.Instance, and others call the class's own Instance directly, as RateRepository.Instance and AdManager.Instance already are. The goal is one uniform access style everywhere, so call sites are shorter and easier to read and maintain.

In the suggest-package popup, Create fetches its prefab with Singleton<PrefabContainer>.Instance.GetPrefab. The buy path calls PersistentSingleton<PurchaseManager>.Instance.BuyPackage. Elsewhere the code already calls AdManager.Instance and RateRepository.Instance directly, so the codebase mixes two styles for the same thing. I want every call site to use TypeName.Instance: PrefabContainer.Instance here, PurchaseManager.Instance for the buy. That keeps one convention and drops the wrapper generics from each call.

This only holds if each type exposes a static Instance that resolves to the same object as the wrapper did. That probably means the singleton base classes or the managers themselves gain or already have that property, and I still need to confirm it for PrefabContainer and PurchaseManager. The persistent flavour matters most. The purchase callback can fire after this popup is destroyed, so PurchaseManager.Instance must still point at the long-lived instance. The same rewrite runs through the shop tile, the purchasing popup, the hints, progress, ads, rating, share and media code. A quick test should confirm that opening the popup and completing or cancelling a purchase behaves as before.